DynamicArray's element-read and append methods carry unclear names, boh and bof. That makes the reflection code hard to read and review, especially the field-listing and dynamic-invoke paths. They should get descriptive names across every caller. Behaviour must stay exactly as it is today.

Each generated class's dynamic invoke reads one argument from dynargs through boh, at an index fetched from ConstantTable. It converts that argument with ValueConverter.ToStr and passes it to __ncda627efb8a1f140f4985464. Its __hx_getFields override appends resolved StringTable entries to baseArr through bof, then defers to base.__hx_getFields. From the usage, boh reads the element at an index and bof appends an element. I plan to rename them GetAt and Push, which match what the call sites already rely on. I'm renaming rather than adding wrapper aliases, because aliases would leave two names for the same operation.

The rename touches many classes, so every call site of boh and bof has to move to the new names together. Otherwise the build breaks. The methods on DynamicArray itself probably need the rename too, and that still needs a look. The order of pushed fields and the final base call must stay as they are. A test should check that __hx_getFields still yields the same names in the same order, and that the one-argument invoke path still reads and converts the same element.